The enumeration types in JalroVex include a number that nothing in the library appears to use: CycleBusinessPurposeA, DeliveryMethodA, DesignTypeA, DetachedStructureTypeA, DirectionTypeA, DriverRelatesToA, DwellingStyleA, FormTypeA and GaragingA, plus InspectionTypeA, ItemDefinitionTypeA and LayUpTypeA in the numbered enum file. They bloat the public surface, and their comments warn about name-mapping rules that readers then have to reason about. These types should be gone. Every enum still in use, and ACORD reading and writing, must behave exactly as before. A round-trip test should confirm the remaining model still works.

The JalroVex namespace holds a long run of "A"-suffixed enumerations. Some are one-line declarations. Others have explicit int backing and doc comments that give the positions of at least the first and last members. Several of them seem to be leftovers. CycleBusinessPurposeA, DeliveryMethodA, DesignTypeA, DetachedStructureTypeA, DirectionTypeA, DriverRelatesToA, DwellingStyleA, FormTypeA and GaragingA in one file, and InspectionTypeA, ItemDefinitionTypeA and LayUpTypeA in the other, do not appear to be the type of any element or attribute in the classes I work with. Before I delete them I still need to search the whole project, including ClassFactory and any name-to-value lookup tables, to confirm nothing refers to them.

Unused types cost more than their line count suggests. Their summaries make claims a reader has to take seriously. DwellingStyleA says any mapping must strip the "n" prefix from codes like n13Q. DriverRelatesToA explains the in_ suffix. ItemDefinitionTypeA warns that HeatingUnit, Safe and Watercraft have different integer values in other enums, so conversion must go through the name. If no code ever converts these types, those warnings describe a hazard that only exists on paper. They also make the surrounding file harder to review.

I could mark them Obsolete and leave them in place. I choose deletion because Obsolete keeps the noise and the misleading comments, and the point is to shrink what readers must understand. The risk is that an outside caller names one of these types directly and will stop compiling. Probably none does, but I accept that break knowingly rather than leave dead types around indefinitely.

Most of the comments belong to the deleted types and go with them. The neighbouring comments describe enums that remain, and they stay as they are. That includes the note just above CrimeScheduleTypeA about a member that may not mean "unset", the note on bool_, char_ and long_, and the residence-type note on the "n" prefix. The InspectorA and ItemLocationA comments that follow the removed numbered enums also stay. ItemDefinitionTypeA's warning mentions HeatingUnit, Safe and Watercraft being shared with other enums. Those members probably still exist in the surviving enums, and that caution still applies wherever they are converted.

Beyond the two enum files, I have to check for generated metadata, switch statements or serialization helpers that list enum types by name. Any such entry for a deleted type would need to go too. I also need to check whether another enum reuses a deleted name with a different suffix, so I don't remove the wrong one.

I'm adding a test file so the cleanup has something concrete behind it. It builds a policy sync response and writes it with ToXml. It reads it back through ClassFactory.FromXml and checks the signon fields, the CurCd read through IOpenEnum, the policy number, and both remark texts. It then asserts that writing again gives identical XML. Other tests pin the edge behaviour. An unset or invalidated Id attribute throws LtInvalidStateException and is not written. CustLangPref and Language reject values outside their 1 to 11 basic Latin rule, both on set and when parsing. Language whitespace is collapsed. ClassFactory refuses a root element it has no mapping for. Together these show that removing the enums leaves the live model unchanged.